Several tests need to check what the UI log writes. Each one repeats the same setup and teardown. It creates a temp folder, swaps the private static log of CPC.UILog for one writing into that folder, turns logging on, and afterwards turns it off, restores the old log and deletes the folder. This copy-paste is easy to get subtly wrong and makes the tests hard to read. The setup should live in one shared place, so a test states only what it checks against the log file.

Right now the test about a dialog being skipped before the window exists does all the log plumbing inline. It builds a "progtv-t13-" temp folder, gets the "_Log" field of CPC.UILog through reflection, saves the old value, and sets a new Tools.Log over a NoPCL.PclFolder writing "ui.log". It then enables logging and wraps the body in try/finally to undo all of that. The tick test in the other fixture does the same with a different folder prefix. The only thing either body needs is the path of ui.log.

I'm moving this into a static helper on AppStart. It takes an Action<string>, is given the log file path, and keeps the try/finally restore inside. I prefer it to a disposable scope object because the existing tests already have a try body and a finally, so a lambda fits them with almost no restructuring. A generic prefix like "progtv-log-" replaces the per-test ones, and the Guid still keeps each folder unique. The assertions stay as they are, reading the passed path instead of combining folder and file name. The tick test still has to guard with File.Exists, since nothing may have been written. The finally block must still turn logging off and put the old log back even when an assertion throws, so other tests don't inherit the redirect.

Nothing else in the test's behaviour changes. I'll check that both tests still pass and that the temp folder is removed afterwards.